There are three problems on the shares and widowed tax credit screens. The share list accepts an eleventh entry even though the message says no more than 10 shares may be added. Working out the spouse's remaining shares amount can fail with an error when one of the two amount boxes is blank or not a valid number. When the widowed tax credit applies, the panel turns on, but the amount box and the spouse death date can stay greyed out and unusable. All three need fixing so users can enter valid data and the stated limits are enforced.

When isEditSharescurrentyearsheldminsevenyearData is false, the add path checks dt.Rows.Count > 10 and refuses with "Cannot Add more than 10 Shares." The check runs before the new row goes in. So with ten rows the test is false and an eleventh row is added. Using >= 10 makes the tenth row the last one allowed. Edits still skip the check, so changing an existing row when the table is full is never refused. A test should add ten rows, confirm the eleventh is refused with that message and leaves dt unchanged, and confirm an edit at ten rows still goes through.

For the spouse, nMax is floor(invested) minus floor(deduction), built with Convert.ToDouble on the trimmed box text. An empty string or a stray character throws there. The file already has SetDoubleValue, and switching both operands to it should probably give 0 for text it cannot read. I still need to check exactly what it returns, so the blank-field result is what I expect. The "never below 0" rule that follows stays the same. A test should cover one or both spouse boxes being blank and check that nMax comes out without an exception.

In three places the widowed branch sets pnl_WidowedTaxCredit.Enabled and linkLabel27.Enabled to true, then clears txt_Widowedamount. But txt_Widowedamount and dt_spousedeath have their own Enabled flags. Probably another path turns them off, so enabling the panel alone leaves them dead. I will set both to enabled in each of the three branches, next to the existing lines, rather than rely on the panel. I also need to check that whatever disables them is still right for the non-widowed case. A test should move from a non-qualifying state to a qualifying one and check that both controls are enabled and the amount is blank.